When every room of a quest already holds an enemy, placing the day's new enemy hangs the game forever. Asking for an available step should give up in reasonable time and report that none exists. Separately, one candidate with no usable path should not abort the whole path search.

In the two functions that pick a step at random (one is probably getAvailableStep), the code loops while ok is true. It draws a step from steps with RandomConfig.Range and retries if the step is unsuitable. nbLoop is declared but never incremented or checked. So if no step qualifies, for example because each one already has an entry in hEventEnemy, the loop never ends. I will cap both loops: check nbLoop at the top of each pass, return null once it reaches 15, and increment it otherwise. A cap fits here because picking stays random, and callers already need some result that means no step is free. I still need to check that every caller handles null.

Around line 501, an empty path (or an empty pathC in either of the two castle checks) sets pathOk false and then breaks. That leaves the surrounding loop at the first bad candidate instead of trying the others. The existing "if(!pathOk)continue;" shows the intent was to skip only that candidate, so continue is the right fix. The test should put an enemy in every step and assert that getAvailableStep returns null within a timeout rather than hanging.